Some study operations in the PACS application code misbehave on unusual paths. AssociateKeyword throws a null reference when the study lookup returns nothing. Some agents are never disposed, so their resources leak. Each operation should log and fail cleanly, and every agent it creates should be released.

In AssociateKeyword, studyInfoService.Value.GetStudy(studyId) is called outside the try, and the result is dereferenced right away through studyInfo.Keywords. The comment says a fetch failure propagates, but a null return is not a failure of that kind. Today it turns into a NullReferenceException. Adding a null check that logs an error and returns false matches how the method already reports "nothing done" with false. It also leaves a thrown fetch exception propagating, as the comment describes.

Two agents leak. In one method, agent.Dispose() runs only inside a conditional branch, so I add an else branch that disposes it too. Wrapping the agent in a using block would be tidier, but the existing branch already disposes it explicitly, so I keep the same style. In MakeStudyVIP, studyOpsAgent is never disposed. I dispose it after the null-global-id check, before the result is logged, so it is released whatever the result. I should still check that nothing uses studyOpsAgent after that point. Tests should cover GetStudy returning null (expect false and an error log) and check that each agent is disposed on every branch.